When the form name is empty and the unit has no label configuration, fetching the volume-separation label settings throws a NullReferenceException. In that case the method should return the values it already has instead of crashing, so units without a label setup still work.

When returnValue.nomeformulario is empty, the method builds a WMS_ConfiguracaoEtiqueta, calls configuracaoUnidade for the connection, group, company, branch and unit, and takes FirstOrDefault. It then reads NomeImpressoraEtiquetaSeparacaoVolume and NomeFormularioEtiquetaSeparacaoVolume straight off the result. For a unit with no label row, FirstOrDefault yields null and the first property access throws. The comment there already names this failure.

I will guard all three assignments with one null check on lConfig. orientacaoPapel = 1 goes inside the guard too, because it belongs with the configured printer and form. Forcing it without them would change orientation for no reason. Without config, impressora, nomeformulario and orientacaoPapel keep whatever the client supplied, and nomeformulario stays empty. Callers probably need a check for how they handle an empty form name. Tests should cover three cases: a unit with no config returns the original values without throwing, a unit with config gets the printer, form and orientation 1 applied, and a non-empty nomeformulario skips the lookup entirely.